The event-provider plumbing for the _DBriveVikEvents connection point is harder to read than it needs to be. Init spells the events GUID out as a raw 16-byte array, declares a temporary and then casts it to the type it already has. The add path copies the Advise cookie through a local, and the remove path compares a bool to true. The wanted outcome is a shorter, easier-to-follow Init and add/remove. Behaviour must stay the same: the same connection point is found, and sinks are advised and unadvised exactly as before.

Today Init builds eventsGuid from a hardcoded byte array. It asks m_ConnectionPointContainer for the connection point through a local, tempConnectionPoint, and then assigns it to m_ConnectionPoint with a cast to the type it already is. The GUID duplicates information that should already be on the _DBriveVikEvents interface. If the two ever drifted apart, the lookup would silently target the wrong point. Taking the GUID from typeof(_DBriveVikEvents).GUID ties it to the interface declaration. First I need to confirm that the interface carries a Guid attribute identifying the same event interface the byte array does. Otherwise the runtime generates one and FindConnectionPoint would fail.

With the local gone, I can pass m_ConnectionPoint directly as the out argument. That only compiles if the field is declared with exactly the ComTypes IConnectionPoint type, because out parameters need an exact type match. The declaration ending in m_ConnectionPoint suggests it is, but I'll check. The same applies in the add path. Handing eventSinkHelper.m_dwCookie straight to Advise requires m_dwCookie to be a writable int field, not a property, on _DBriveVikEvents_SinkHelper. The existing comment about keeping the cookie for Unadvise stays, since the reason is unchanged. A subtle point is ordering. The helper is still added to m_aEventSinkHelpers only after Advise returns, so a throwing Advise still leaves no half-registered entry.

In the remove path, comparing Equals(eventHandler) to true is redundant. Dropping it changes nothing, and the null check before it stays. A test should subscribe and unsubscribe a handler against a mock connection point container. It should assert that FindConnectionPoint receives the interface's GUID, that the cookie returned by Advise is the one passed to Unadvise, and that removing the last handler still behaves as it does now.